Each scene test class (body viewer, visibility, home) repeats the same setup and teardown: restart the program, collect the host's log, build the scene, run a few frames, and fail on any logged exception or error. I want that shared once so new scene tests get it without copying.

Today BodyViewerTests, JobVisibilityTests and JobHomeTests each implement IDisposable with their own log list. Their constructors call AppState.Restart, hook Host.log, call Scene.Build and run three frames. Their Dispose unhooks the log and asserts that no line starts with "Exception" or "Error". The copies are nearly identical, so any fix to one has to be made three times. I'll put this in an abstract base class next to AppState and have each test class derive from it, instead of using an xUnit fixture, because the setup must run fresh for every test.

I'll make the log protected so a test can still inspect it. Dispose will be virtual because JobVisibilityTests also switches Language("en") before building and again after. That class still needs its language handling checked and kept, probably through its own constructor and an override of Dispose. A test should confirm that every class still fails when an error is logged.